When a player opens the rankings and quickly opens the month's list, their own rank card can show another player's rank and points. This happens because it trusts whichever answer arrives. The card should always show the local player's own place and points.

Right now the rank card takes the first entry of whatever user list it gets, users[0], and puts its accumulatedPoints and position into the labels. If that list is empty, the access throws and the catch shows placeholders. The trouble is that the list screen and this card both ask for the player's place. The answer that reaches the card can be the list's, for example the players around this one, so its first entry is probably someone else. I don't want to untangle which request owns which answer here. I would rather look up the entry whose user.id matches the "PlayerID" stored in PlayerPrefs. That entry is right whichever answer arrives.

If no entry matches, Find returns null and reading it throws. That lands in the same catch and gives placeholders, so I keep the one existing fallback. A test should open the rankings panel, open the monthly list and close it, each a frame apart. It should then check that the card shows "# 2" and "200000" and that the list rows still match the leaders.